During play, touching a game button such as a boost tab or the swap control over the next ball probably does nothing, because the buttons do not understand the touch state Main sends them. A touch there should act as a press that fires once the finger lifts.

In play, Main sends Override to the game buttons it hits, but TouchState declares Override as its own value after Canceled. The buttons read Down and Up, so they probably treat Override as neither and never register the press. Rather than teach every button a new case, I make Override an alias of Down, the same way MouseDown and MouseUp already alias Down and Up. A button then sees an ordinary press and fires on the later Up, which is the behaviour I want, and the enum's summary should say so. I still need to check whether any switch on TouchState lists both Down and Override: it would stop compiling on a duplicate label. I also need to check any stored integer values, since Override now equals Down's value instead of its old distinct one.

Making the buttons respond is not enough if they cannot be hit. The powerup tabs are built with a default BoxCollider and no position of their own. They need a column to the right of the launcher and a collider of the same size as the swap control's. The swap control's collider also moves. A test should confirm that Override compares equal to Down. It should also confirm that tapping a boost tab during play fires it only after the finger lifts.